In the enemy update logic, the flag that gets set once a falling or thrown enemy has settled is named `start_falling`. The name says the opposite of what it controls. When it is true, the enemy goes back to walking. The misleading name makes the landing logic hard to follow. Rename it so it describes the actual behaviour, and use the same name as the matching flag in the other implementation. Behaviour must not change.

Today the local bool `start_falling` is set in two cases. One is in the branch that adds gravity to `vy`, once `status_counter` goes above 30. The other is in the normal downward-moving branch, when `vy` is 0 after the fall update. The only reader is the check that follows. If the flag is set and the enemy's status is not map exit, trigger, ghost, phantom armour or fatty, and its status is not already 64, the enemy switches back to its walking state. The comment above the `vy == 0` check already says "go back to walking". So the flag means "landed, resume walking", not "begin falling". The other implementation names its flag `isFreeFalling`, which is just as misleading, and it is being renamed to `resume_walking` in the same pass.

I rename this flag to `resume_walking` too, so both codebases read alike and the name matches what the code does. I am only renaming. Every condition, the status mask and the 64 check stay exactly as they are. No caller outside the function sees this local, so nothing else needs to change. A test should confirm behaviour is unchanged. An enemy that lands with `vy` reaching 0 should still enter status 64, and one of the excluded types should not.